The speed-up button for training in the HUD's units menu does not give the player a proper question. Its confirmation dialog should have the title "SPEED UP" and ask "Finish training 1 squad now for N gold?", where N is the price the button shows. Players need to see a readable question and the real gold cost before they spend gold. The training tests only cover strengthening squads and never reach this dialog, so this path has no protection against breaking again. It needs a test that would fail if the dialog text goes wrong.

The current strengthening test starts with the default squad and only checks that the ground goes into "training", that 980 bucks remain, and that "recruitUnitsToAllSquads" reaches the server. It never presses the speed-up button. In the controller, the speed-up path calls Locale.TryGet on "speed_up_dialog_label" and "training_speed_up_dialog_question" and then hands the results on. The dialog probably does its own lookup, so it receives already-translated text and treats it as a key. That is likely why the title and question come out wrong. I will pass the raw keys and let the dialog translate them once. I could instead change the dialog so it accepts finished text. But other callers probably already pass keys, so fixing the one caller carries less risk. I still need to check how the dialog and its other callers treat these arguments.

To reach the dialog, the test needs training that is not free to finish. I will seed the state with a squad "2" that holds a single sniper at level 0. Four more snipers then take 80 seconds, which is longer than a free speed-up, so the button shows a gold price. Recruiting four snipers also changes the bucks left, and the assertion becomes 840. The test reads the price from the menu's _speedupTrainingPrice text instead of computing it, so it does not depend on the pricing formula.

The test should call OnSpeedupTraining and find the SimpleDialog. It should check that _title reads "SPEED UP" and that the label in _commonBlock reads "Finish training 1 squad now for " + price + " gold?". This pins both keys, the singular subject for one squad, and the price shown on the HUD. The subject key changes when dead heroes and training squads both count, and it has plural forms. This test covers only one training squad, so those other cases stay unchecked here.